The ClickPopup unsubscribe test only detaches one of its two handlers. It never shows that removing the last handler leaves the event empty, so firing it afterwards does nothing and does not throw. Its final check also fires on a separate PopupMsg instance, which proves little. Cover the full unsubscribe path on the same popup.

Right now the test subscribes a named `handler` plus an inline lambda that adds to `second`. It fires "a", removes `handler`, and fires "b". Then it asserts `first` is ["a"] and `second` is ["a","b"]. The inline lambda can never be unsubscribed because there is no reference to it. So the case where every subscriber is gone is never exercised on this popup. The trailing `new PopupMsg().FireClickPopup("none")` only checks a fresh instance, which probably never had a handler at all.

I'll keep the second subscriber in a `handler2` variable so it can be removed. After "b" I'll unsubscribe it and fire "c" on the same popup. The existing assertions stay as they are, and they now also pin down that "c" reached neither list. Reaching the asserts also shows that firing with an empty invocation list doesn't throw. That makes the separate fresh-instance call redundant, so I'll drop it.